Two things are wrong with the edge filter processor. First, every edge filter that picks the same filter type shares one filter object. Changing the settings in one edge filter silently changes them in the others. Second, the output format it reports copies the parent's, including any planes beyond the third, even though processing keeps only the first three. The same format mismatch exists in the sharpen, rotate and scaling processors.

Each edge filter should keep its own settings, and every processor's reported output format should match what it actually produces.

Today, setting the selected filter by name takes the instance straight out of `Processors` and assigns `ParentViewModel = this` on it. So when a second edge filter selects the same name, it takes over that same object. Both view models then drive one filter, and the first one's `ParentViewModel` is overwritten. `Process` then calls `SelectedProcessor.Process`, which uses whichever settings were last touched. The fix is to create a fresh filter of the chosen type through `Activator.CreateInstance` on the looked-up instance's type, cast to `Models.IFilter`. The lookup still goes through `First` by name, so an unknown name still throws `InvalidOperationException`. This assumes every filter type has a public parameterless constructor, which still needs a check. One open question: the `SelectedProcessor` setter path probably still assigns shared instances and should be looked at too.

`Process` maps images with more than three planes down to planes 0, 1 and 2, yet `GetOutputFormat` returns the parent's format unchanged. I'll return a new `ImageFormat` with the parent's size and `Planes.Take(3).ToArray()`. That also gives each format its own array instead of sharing the parent's. The sharpen, rotate, double and half processors get the same treatment.

Tests should cover two things. Two edge filters selecting the same name should hold distinct instances whose settings change independently. A four-plane parent should yield a reported output of three planes.